Test runs leave leftovers behind. Files that the Mono-hosted web servers write to the system temp folder, including ASP.NET's compiled pages, stay there after the site host is disposed. The servers can also still be exiting while their state folder is deleted. Each site host should clean up after itself completely, so repeated runs don't pile up files or fail while cleaning up.

Right now `Start` launches mono, optionally under setpriv with the dac capabilities dropped, and inherits the default temp location. Anything the server writes there, such as the site's files and ASP.NET's compiled pages, lands outside `State`, so `Directory.Delete(State, true)` in `Dispose` never removes it. `Dispose` also calls `Kill` and moves straight on to the delete. `Kill` does not wait, so a dying process may still hold or write files under `State`, and the recursive delete can race it.

I'll point `TMPDIR` at a `tmp` folder inside `State`, created on demand before each start. Then one delete covers everything. I set it before the caller's environment loop, so a caller can still override it. Having each test hunt down temp files afterward would be fragile by comparison. In `Dispose` I'll add `WaitForExit` after each `Kill`, so deletion only starts once the process is gone. A test should check that the temp folder is gone after disposal and that disposal doesn't throw while servers are shutting down.